When the report is built without an end date, the licence rows in both sheet sections are left out entirely. With no end date, every licence whose document date is on or after the start date should appear, so that open-ended reports are complete.

In both loops, a licence row goes into the sheet only when its dateot is set and its datedoc falls between dateBegin and dateEnd. If dateEnd is a nullable DateTime, comparing against it with <= is lifted, and any relational comparison with null evaluates to false. So a report requested with only a start date silently drops every row. That is the bug. The fix is to treat a missing dateEnd as "no upper bound": the check passes when dateEnd is null or when datedoc is on or before it. The same condition appears in two places and needs the identical change in both.

I keep the lower bound as it is. Whether dateBegin can also be null, and what callers pass, still needs a look. A test should check three things: with dateEnd null, rows on or after dateBegin appear; with dateEnd set, rows after it are still excluded; and a datedoc equal to dateEnd is still included.